In the add-screen handler, the result of the screen-name check is held in a variable named `ne`, which says nothing about what it holds. Give it a descriptive name so the handler reads plainly. This matches the cleanup of other cryptic local names in the wizard UI. Behaviour must not change.

In btnAddScreen_Click the handler calls _nameValidationService.CheckNewName with an empty string, txtScreenName.Text and a new ScreenDocumentContainer. It keeps the result in `ne`. Only after that does it test whether the trimmed name is empty. If the name is blank, it shows "Please give the Screen a name." Otherwise it shows the message from `ne` when HasError is set, or hides lblInvalid. The comment already explains why the call comes before the blank test. The only problem is the name `ne`, which forces the reader to look back to see that it is a NameValidationError. I am renaming it to nameError, in the same spirit as cThingId becoming thingId and insert becoming alreadyListed elsewhere.

This is a pure rename of a local, so I keep the order, the condition and the messages exactly as they are. I am not tempted to move the blank test ahead of the call, because the comment says the service is meant to see whitespace-only names. Each use of the variable is inside this method and has to change with it, which the compiler will confirm. No new test is needed. Existing tests of the empty-name and invalid-name messages should pass unchanged.